Switching the launcher's language at runtime does not update text that comes from translation lookups. Labels bound through {svc:Tr key} or Loc[key] keep showing the old language until they are rebuilt. Every translated label should change as soon as the user picks a new language.

Right now the language-change method swaps `_current`, sets `CurrentCode`, and raises PropertyChanged only for "Item[]" and `CurrentCode`. The comment says "Item[]" refreshes every indexer binding. Avalonia's indexer bindings, the ones behind {svc:Tr key} and Loc[key], refresh on "Item" instead. So they never hear about the change, and the old strings stay on screen. "Item[]" is still the name other .NET listeners use for indexers, so I don't want to drop it. I'll raise "Item", "Item[]" and `CurrentCode`, looping over the three names, and fix the comment so it explains why both indexer names are there.

A headless Avalonia test should bind a control through Loc[key] or {svc:Tr key}, call ChangeLanguage to a language other than English, and check that the text updates. Since tests share the singleton, the fixture should switch back to "en" on dispose.